The enum-flag-to-bool converter breaks when a checkbox is toggled before any value has been converted. It also mixes up flag state when several bindings share the static Instance. Each binding should rebuild the flags from its own value and start from no flags set.

ConvertBack combines the toggled flag with lastValue, which the converter probably stores during Convert. Two things go wrong. If ConvertBack runs before Convert has ever stored a value, lastValue is null, and calling ChangeType<Int64> on it fails. Also, Instance is a static readonly field holding one shared object. Every binding that uses Instance writes into the same lastValue, so one binding can rebuild its enum from another binding's flags. For the null case, I treat a missing lastValue as 0, since no flag is known to be set yet. The parameter conversion and the clear-then-set logic stay as they are.

For sharing, I turn Instance into a property that returns a new converter on each access. That keeps the public name, so existing uses keep compiling, while each binding gets its own state. Using the existing public constructor at each call site would also work, but it means editing every caller. The static new modifier is still needed because Instance hides a base member. I should check whether any caller relies on Instance returning the same object each time.

Tests should cover three cases. ConvertBack with true and no prior Convert should yield exactly the parameter flag. Two accesses to Instance should return different objects. Converting on one instance should not affect ConvertBack on another.